MainWindowViewModel reads stored user credentials itself from its constructor, and the startup code then reads them again. The view model should not depend on the licensing layer. It should get the stored email from its caller, so it can be built and tested without touching stored credentials.

Right now the parameterless MainWindowViewModel constructor calls License.GetUserCredentialsStored() to pre-fill the sign-in form's email. That is the only reason the file imports Alravio.Revit.Licensing. Meanwhile the startup code creates the view model and then calls GetUserCredentialsStored() again so it can fill in the password. So the credentials are read twice, and the view model is tied to the licensing storage. I'll have the constructor take the email as a string. It still creates LicenseUserViewModel with LicenseType.Invalid and sets LicenseType to Invalid.

The caller then has to read the user once, before the view model is built. It passes user?.Email and reuses the same user for the password branch. A missing stored user still works: the null-conditional passes null, as it does today. I'll check whether any other code creates MainWindowViewModel with no arguments, since that would no longer compile. A test should build the view model with a given email, and with null. It should confirm that LicenseUserViewModel gets that email and that LicenseType stays Invalid.